The battery status parser no longer builds. The shared enums it uses for peripheral ids and peripheral health codes have renamed members. Examples are the UPS ids, the first external battery id, the battery control board id, and the temperature, charge, capacity, manufacture date, serial number and system clock register codes. The parser still uses the old names.

The goal is for the parser to use the current names and behave exactly as it does today. That means:
- the same device routing,
- the same array indexing,
- the same field decoding,
- the same "full report" signalling.

Otherwise battery health reporting breaks along with the build.

Today the parser picks a target device from `deviceId` before reading any fields. A report for UPS #2 is treated as unexpected: it logs an error with the payload, sets `device` to null and returns false. UPS #1 maps to `UPS_Battery`. Every other id is turned into an array index by subtracting the first external battery id and adding one, because slot 0 holds the UPS. An index outside `BatteryStatuses` leaves `device` null, but the shared fields are still parsed. A switch over health codes then fills the fields:
- firmware version, system clock register, the connected and charger bitmaps, and the charger-disabled flags;
- per-device temperature (converted from Kelvin to °F), charge level, charge capacity, manufacture date and serial number.

Finally, `fullBatteryStatusUpdate` is true only when the report came from the battery control board id.

The enum members in `PeripheralIds` and `PeripheralHealthCodes` now have new names:
- `BatteryUPS1` and `BatteryUPS2` become `BatteryUPS01` and `BatteryUPS02`.
- `BatteryExternal1` becomes `Battery01`.
- `BatteryControl` becomes `BatteryControlBoard`.
- On the health code side, the `Battery` prefix goes (`BatteryTemperature`, `BatteryCharge`, `BatteryChargeCapacity`, `BatteryManufacturingDate`, `BatterySerialNumber`), and a few names are shortened: `SystemClockConfigRegisterValue` becomes `SystemClockRegister`, and `BatteryCharge` becomes `ChargeLevel`.

The same renaming is happening across other consumers, such as the `SystemModes` and `SetCameraPowerStateMode` users. I only need to bring this file's references in line. No logic changes here.

One alternative is to keep the old names as aliases in the enums so this file compiles untouched. I'd rather not. Two names for one value invite drift, and switch statements over enums with aliased values get confusing. Updating the references keeps a single vocabulary, and the change stays mechanical.

The risky part is the index arithmetic. `(int)deviceId - (int)PeripheralIds.Battery01 + 1` only gives the same slots if `Battery01` has the same numeric value that `BatteryExternal1` had, and the external ids are still contiguous after it. The name `Battery01` drops "External", so I need to confirm it still means the first external pack and not something that overlaps the UPS ids. I also need to check that the renamed health codes keep their values and that no two cases in the switch now resolve to the same constant. That would fail to compile, or worse, silently route a code to the wrong field if values moved. The `BatteryControlBoard` comparison should likewise be the same id, or `fullBatteryStatusUpdate` would stop firing.

Beyond this file, I should search the whole project for remaining uses of the old member names. That includes log formatting and any UI that switches on these enums. The sibling updates for system modes and camera power state suggest the rename is broad. The move from `SystemModes.Normal` to `SystemModes.Production` at login is probably just a rename too, but that belongs to another file and is worth confirming separately.

A test should feed a crafted payload for each relevant id and check the following:
- `BatteryUPS02` returns false with a null device.
- `BatteryUPS01` populates `UPS_Battery`.
- `Battery01` lands in `BatteryStatuses[1]`.
- An id past the array end leaves the device null and logs the per-device codes as unexpected.
- Only `BatteryControlBoard` sets `fullBatteryStatusUpdate`.

It should also assert that each renamed health code still fills its field, including the Kelvin-to-Fahrenheit temperature conversion.